UK users who open the About/contact screen may not see the European office's details. The company name, postal address, phone number, email and website getters in this view model send "Europe" and rest-of-world users to the European contact details, but the location picker now stores the United Kingdom under a different value. A UK user therefore probably falls through to the Canadian details. UK and rest-of-world users should both see the OBDELIA Europe details, with the +44 phone number, the vendor-eu email and the vendor-eu website, so they reach the right support office.

Each contact getter in this view model (company name, address, phone, email and website) tests whether `App.SettingsData.iLocation` is `LOCATION.EUROPE` or `LOCATION.RESTOFTHEWORLD`. If so, it returns the Europe details. North America gets the USA details, and everything else falls through to Canada. The comment above the first getter says the other contact getters use the same mapping.

Elsewhere the location handling is being standardised on `LOCATION.UNITEDKINGDOM`. The region-selection command assigns it. The gas-safety-record visibility, default units, ratio labels, customer-portal link, CO/CO2 colour bands and support messages all test for it. Nothing I can find sets a location to `EUROPE` from the picker. So a UK user probably never matches these getters and gets Canadian contact details, which is wrong for a UK-based European office. `EUROPE` may also be going away from the enum entirely, which would leave these checks failing to compile. That still needs a look in the enum definition.

I could add `UNITEDKINGDOM` as a third alternative next to `EUROPE`. That keeps a branch for a value nothing selects any more, and it blocks removing that value later. So I am replacing `EUROPE` with `UNITEDKINGDOM` in every one of these getters and leaving the `RESTOFTHEWORLD` half of the condition as it is. The getters must stay consistent, or a user could see a European phone number beside a Canadian address. I will also reword the comment to say the UK and rest of the world share the Europe details.

There is a gap between the email and website getters. Any getter in that range that makes the same location decision needs the same treatment, so I will check it. I will also search the wider project for remaining uses of `LOCATION.EUROPE`, and for settings persisted with the old value.

A test should set each location in turn and check all five getters. For the UK and rest of the world, the company name should be "OBDELIA Europe\r\n", the phone "+44 (0) 1632 960000", the email "contact@vendor-eu.example" and the website "www.vendor-eu.example". For North America the getters should return the USA values, and any other location should still get Canada.